The app store version-info request sends an empty query today: its text form ignores both the app ids and the device name. The request should carry every requested app id plus the device name, so the store looks up the right apps for the right device.

Right now AppStoreGetAppNewVersionInfoRequest.ToString walks appIds with an empty loop body and returns the untouched empty string. Its own doc comment admits the result is always empty. It still throws NullReferenceException when appIds is null, because foreach runs over it. The deviceName field exists but is never used. So the query this request sends says nothing about which apps or which device it is asking about.

I'll make the loop emit "appIds=" plus the id plus "&" for each entry, then append "deviceName=" with deviceName. That gives repeated appIds keys rather than one comma-joined value, and no leading '?'. With no ids the result is just the deviceName pair. I'm leaving the null-appIds throw as it is and updating the summary comment to match. The existing test should set deviceName to "X" and assert that ToString returns exactly "appIds=9&deviceName=X". That pins the ordering, the separators and the missing '?', alongside the existing round trip through AppStoreGetAppVersionInfo.